There is no quick way to see the current theme as it is actually drawn in game. Checking a theme.json edit, a font change or the text scale means hunting through real HUD screens for each colour and text size. I want the dev "test-panel" request to show one card in the middle of the overlay. It should hold the theme's font and scale, a sample of each text size in its colour, and every colour from theme.json next to its name, so a single screenshot shows the whole look. Asking again should remove the card. While it is open, the game underneath must stay usable.

The overlay already has what a preview needs. Card.Box draws the themed card, Kit.Text and Kit.Panel place text and flat shapes, and Theme.C turns a theme hex into a drawn colour. Card also defines the text ladder: Title, Body and Meta sizes. The missing piece is something that puts all of that in one place. I'll make it a small static class holding one GameObject and a Toggle. If the panel exists, Toggle destroys it and clears the reference. If it doesn't, Toggle builds it on Root.Canvas. When either Root.Canvas or Plugin.Instance is null, Toggle does nothing, because no theme has loaded yet.

I'll read the colours by reflection over ThemeData's string fields and skip "font". I won't hardcode the list. A fixed list would go stale the first time someone adds a theme key, and then the panel would quietly hide the very colour being tested. Non-string fields such as textScale drop out by type. font is the one string field that isn't a colour, so I name it and leave it out. Each swatch goes through Theme.C, not the raw hex, so it shows the colour with the opacity knobs applied. That is the point of checking the look "as drawn".

The layout is a fixed 460-wide card, centred by anchoring and pivoting at 0.5, 0.5 with a zero position. The title line shows the font name and the text scale, formatted with the invariant culture so a comma locale doesn't change the output. Under it come three ladder rows: Title in t.text, Body in t.dim and Meta in t.mute, each labelled with its size. The swatches run four per row in cells of (w − 2·pad)/4, with the name in the mono font beside each one. The height follows from the top block plus Mathf.Ceil(count/4) rows, so the last row still gets room when it is only partly filled. Once everything is built I turn off raycastTarget on every Graphic under the panel. Otherwise the card would block clicks on whatever sits behind it.

Whatever handles the dev requests probably needs a "test-panel" case that calls Toggle, and that wiring still needs a look. A test should check four things. Calling Toggle twice leaves no panel object. The swatch count equals ThemeData's string fields minus font. No Graphic under the panel has raycastTarget set. With no canvas, Toggle neither throws nor creates anything.